Exporting the configuration to a name whose .klf file already exists does not reliably replace that file. The old contents are probably left in place or mixed with the new ones. A repeated export should leave exactly the latest configuration, which a later import then reads back.

The export handler always appends ".klf" to MyFileName, then shows the saving message and writes the data. Nothing clears a file that is already at that path. If the writer opens the file without truncating it, an export that is shorter than the old file probably leaves stale bytes at the end. The import would then read a mix of two exports. The simplest fix is to delete MyFileName right after the extension is appended and before writing. File.Delete does nothing when the file is missing, so a first export is unaffected. I prefer this to changing how each write opens the file, because it covers every write path at once.

The test already exports once and checks the header. I will bump Tab_Produits[1].ID_produit so a second export to the same name differs from the first. Then I export again, reread the file into `exported`, and restore the ID. The import that follows must consume this replaced file, so the test pins down that the latest content wins.